Three problems in the same component need fixing. When the locale or post URL contains an apostrophe, ampersand or angle bracket, the settings document cannot be built and saving fails. Alerts read back from the stored XML show text fields such as the description, category and URLs with entity sequences still in them instead of the original characters. The client update writes the two insurance values, the referral and the PHI value into the wrong custom columns and swaps the last two. Settings should save with any characters, alert text should come back exactly as entered, and client data should land in the columns other screens read.

The settings writer builds its root element with string.Format, putting GetLocale() and GetPostURL() straight into single-quoted attributes and passing the result to LoadXml. A value with an apostrophe closes the attribute early. An ampersand or less-than sign makes the markup malformed. Either way LoadXml throws, and the settings never get written. Post URLs with query strings often contain ampersands, so this case is realistic. I'll pass both values through System.Security.SecurityElement.Escape before formatting. It turns apostrophes into &apos; and also handles the other reserved characters, so the attribute stays well formed. The parser decodes it, so GetLocale and GetPostURL should read back the original text on the next run. That round trip still needs checking in those readers. Another option is to build the element with XmlDocument.CreateElement and SetAttribute. That would be cleaner, but it changes more code than a one-line escape.

In the alert reader, IconUrl, ModuleParameter, Url, Description and Category come straight from InnerText. InnerText already decodes one level of entities. If users still see sequences like &amp;, the stored text was probably escaped before being placed in the element, so it ends up escaped twice. I'll wrap those five string fields in Util.UnescapeXML to remove the second level. I need to confirm that helper exists and what it decodes. I also need to look at the alert writer to confirm it really escapes before assigning. If it doesn't, this would wrongly decode text that literally contains "&amp;". The numeric, GUID and date fields don't need this, and I'm leaving their parsing as it is.

Fixing the writer so it stops double-escaping would be the more direct cure. But alerts already saved in the escaped form would then still read wrong. Decoding on read handles the files users already have. The cost is that text which genuinely contains an entity-like sequence gets decoded one extra time. I'll accept that, because it's far rarer than the current garbling.

The client update sets [Alpha 3] through [Alpha 6] from ins1, ins2, rfr and phi. The columns other code expects for these values are probably Alpha 1 to Alpha 4, with phi before rfr. I'll change the SQL to [Alpha 1], [Alpha 2], [Alpha 3] and [Alpha 4]. The parameters become ins1, ins2, phi, then rfr. OleDb binds the ? placeholders by position, not by the names like "?Alpha3" given to MDBUtil.GetParameter. So the order of the array is what decides the mapping, and the names are only labels. ClientID has to stay last to match the WHERE clause. I'll rename the labels so they match the columns and the next reader isn't misled.

Other code probably still reads or writes Alpha 5 and Alpha 6 for these values, such as the client insert or the load routine. I need to check those so both directions agree. Existing rows hold the insurance values in the wrong columns, and whether they need migrating is still an open question.

Tests should save settings with a locale containing an apostrophe and a post URL containing an ampersand, then read both back unchanged. A second test should write an alert whose description and URL contain &, < and quotes, read it back, and get identical strings. A third should update a client and check that ins1, ins2, phi and rfr end up in Alpha 1 through Alpha 4, in that order, with the other fields untouched.